The world-space position helpers in the shared Tool class, covering the X and Z getters and setters, the X delta and the Y euler angle getter and setter, can only be called as Tool.CompX(comp) and similar. The new dog code moves models and reads the camera's position every frame, so it would read much better if these helpers could also be called directly on any Unity component, such as model.CompX(). Every existing call written the static way has to keep compiling and behave exactly as it does now.

Today CompX, CompZ, CompDeltaX and CompEY are plain static methods on the static class Tool. Each takes a Component and reads or writes comp.transform.position or eulerAngles: the getters return one axis, and the setters copy the vector, change one axis and write it back. CompDeltaX reads CompX(comp) first and returns early when delta is zero. The helpers themselves are fine. The only limit is the call style, which is clumsy for per-frame movement in the new walker and racer code.

The lightest fix is to add `this` to the Component parameter of those overloads so they become extension methods. Tool is already declared `public static class`, which extension methods need, though I should confirm it is top-level and not nested. Adding `this` does not break the existing calls: Tool.CompDeltaX(model, step) and Tool.CompX(Global.i.actCamera) in ParkDog and SportDog still bind. The internal CompX(comp) call inside CompDeltaX also still binds. I am limiting the change to the world-space X, Z and EY variants that the new code needs and leaving the local-space ones alone for now. A wrapper class or a second set of methods would only duplicate code.

Some edge cases need a check. Because Transform derives from Component, these become visible on transforms too, and they still go through comp.transform, which is harmless. A null receiver still fails at comp.transform just as before. I also need to make sure no project type already has an instance member with these names that would hide the extensions. A test should show that the static call and the extension call return the same value, and that each setter changes only its own axis of the world position or angle.